Several of the service's quote operations hide failures. If anything goes wrong while reading quotes, the list calls return whatever they had read so far, possibly nothing at all. A client then cannot tell a broken read from "no quotes". Looking up one quote by Id gives null both when it does not exist and when the query fails. Marking a quote as invoiced reports success even when the save fails. Updating a quote that has a stored line sent without its photo list fails instead of leaving that line with no photos, as a new line would. Callers need honest results.

Today, getPressupostos(), the getPressupostos(Usuari) overload and the other quote-list methods each wrap their reading loop in a try with an empty catch, then return llista. The first exception ends the loop quietly, and the caller gets a short or empty list that looks like a real answer. getPressupostById has the same empty catch before its return null, so a query error cannot be told apart from a missing Id. The invoicing method loads the quote with getPressupostById, sets facturat and num_factura, then calls this.updatePressupost(p) and ignores the boolean it returns, so a failed save still ends in true. In updatePressupost, stored lines clear ldao.imatgesSet and loop over lpoco.imatges without a null check, although new lines are checked.

For the readers, I want the exception to reach the client as a fault. The smallest consistent change is a bare throw; in each empty catch. That keeps the existing structure and the original stack trace. Returning null instead would still be ambiguous, and callers would probably just iterate or crash on it. With the rethrow, getPressupostById's return null now means only "not found". For invoicing, I check the result of updatePressupost and return false when it fails. The quote's flags were changed only on the loaded object, so nothing is stored. For photos, I wrap the loop in a null check. A stored line sent with no list then keeps no photos, which matches how new lines are treated, and the clear still runs first. The doc comments on these methods describe the swallowing behaviour, so I rewrite them to say what now happens.

Edge cases: a null Usuari passed to the user overload now faults instead of returning an empty list, and I note that in its comment. Callers in the client application that relied on empty lists after errors probably need a look, since they will now see faults.

Tests should store a quote whose client Id does not exist, then assert that every list call (all, by user, by date, by estat, by facturat) throws a FaultException. The test must restore the row afterwards so other tests still pass. getPressupostById on an unknown Id must still return null. Another test should send a stored line with imatges set to null, expect updatePressupost to return true, and find no photos on that line when it is read back.